Two problems come up when the layout settings are reloaded or a name is printed. If a section's "v" value is switched to 0 after it was visible before, reloading does not hide the element: it stays shown until the program restarts. Separately, printing a name whose first-line part comes out blank after trimming fails outright instead of printing. Reloading should honour the current "v" values, with a missing key still meaning visible. A blank first line should not stop printing; the full name should go to the second line when auto wrap is on.

Right now `Load` reads each section's "v" key into the shared StringBuilder and does only one thing with it: if the text is not "0", it sets the matching flag (`tm1_v`, `txt2_v`, `dj3_v` and the rest) to 1. Nothing ever sets a flag back to 0. On a fresh instance the fields start at 0, so the first load happens to work. But if one load sees "1" and a later load of the same object sees "0", the flag stays 1. That explains why hiding an element only takes effect after a restart.

I want each flag to be fully decided by the value just read: 0 when the text is exactly "0", 1 otherwise. That keeps the existing rule that an empty result, such as a missing key, counts as visible, since "" is not "0". An obvious alternative is to zero all the flags at the top of `Load`, and that would also work: a missing key still gives "" and the old code still sets 1. Assigning the result of the comparison directly is simpler and covers each flag in its own spot. I'll apply it the same way to all nine sections, tm01–03, txt01–03 and dj01–03, so none is left with the sticky behaviour. The x/y/w/h/z handling is a different matter. Per the existing comment, a missing numeric key keeps the old value and bad input makes `int.Parse` throw. That is out of scope and I'm leaving it as is.

The second problem is in the name drawing. For each of the three text slots, the code draws `lf.SubString(name, width)` as the first line, trims it into `_temp`, and builds the second line by calling `Replace(_temp, "")` on the full name. If `_temp` is empty, because the truncated piece is empty or only whitespace, `string.Replace` gets a zero-length old value and throws an ArgumentException. That aborts the whole print. How `lf.SubString` chooses its cut is not something I'm changing. It probably counts display width, so a small width or a name that starts with spaces can give a blank piece.

My fix is to guard the empty case. When `_temp` is "", there is nothing to remove, so the remainder is the whole name. Otherwise the existing Replace stays as it is. I thought about removing only the leading piece with a prefix match instead of removing every occurrence. That would change output for names whose first-line text appears again later, and the comment above the code describes the every-occurrence rule on purpose. So I'm keeping that behaviour and only closing the empty case. The same guard goes into all three blocks, for `mc0001`, `mc0002` and `mc0003`.

Edge cases: if the name itself is empty or all whitespace, `_temp2.Trim()` is still empty, so the existing check skips the second line and nothing odd is drawn. If `t_auto` is not 1, the second line is never drawn, but the guard still prevents the exception, because the old code threw before that check. When the first line is blank and auto wrap is on, the full name is drawn at `t_h` below the first line, which is the intended fallback.

Tests should pin down several behaviours. Calling `Load` twice on the same instance, first with v=1 and then with v=0, must leave the flag at 0. A missing "v" key must still give 1, and any value other than "0" must give 1. For printing, a name and width that produce a blank first segment must not throw, and with `t_auto` set to 1 the second line must be the full name. A normal name must produce the same remainder as before.